The item-changed packet handler no longer builds against the current LuaManager API. Its two calls that tell the Lua side about an item change pass their "no table" argument in a form the updated call no longer accepts. This happens both when an item is removed and when an item is updated. Item changes must still reach `OnItemChanged` in `ItemEventLogicManager`, with the item, its position and the change description, so the bag and forge UI stay in sync.

In this handler, `CallLuaFunctionScript("UIBehavior", "ItemEventLogicManager", …, "OnItemChanged", …)` is called in two places. One is after `clientCi.RemoveItem(itemIndex)` when `itemById` is non-null. The other is at the end of the update branch with `siu` and `pos`. Both pass `(object) null` as the third argument. Elsewhere, callers of the reworked LuaManager pass either a Lua table (`this.TableInLua`) or a bare `null` in that slot. So that parameter is probably now typed as something narrower than `object`. The explicit `object` cast then no longer converts, or it binds to the wrong overload. The fix is to pass a plain `null` and let it take the parameter's declared type.

I keep the remaining arguments cast to `object` as they are, because they feed the trailing argument list. I still need to check whether several overloads accept a reference type in that position. If they do, a bare `null` could be ambiguous, and I would cast it to the exact table type instead. The ObjManager call already passes a bare `null` the same way, which suggests it resolves cleanly. A test should fire an item-changed packet for a removal and for an update. It should confirm that Lua `OnItemChanged` receives the item, the position and `NChangeDesc` unchanged. The `FastUseItemManager` refresh should still run after a removal.